UserData.ToString() puts the user's password into its output, so the password can appear wherever a user is printed or logged. The string should keep every other field but leave the password out, so that logs and debug output do not carry credentials.

Right now ToString builds a JSON-like string with string.Format. It lists ID, Provider, Login, Password, Nickname, Coin, Rubin, Level, Xp, LastActionTime, LastGetFreeCoinTime and Achievements, in placeholders {0} through {11}. The password goes in as a plain quoted value. Because this method probably feeds logging or debug output, the value leaks into those places. I'll drop the Password key from the format string and renumber the rest so Nickname becomes {3} and Achievements becomes {10}. The argument list has to lose Password too, so each index still lines up.

I could mask the value with asterisks instead. That still shows whether a password exists, which adds nothing, so I'd rather leave the key out. I need to get the renumbering exactly right. A leftover {11} with only eleven arguments would throw a FormatException at runtime. Serialization is probably separate from ToString, but that still needs a look. A test should assert the output has no "Password" and still has Login and Nickname.